When a template's report header contains an empty spacer section with no report objects, the minimum header height shown after choosing the template wrongly includes that section. The minimum should cover only sections that hold content, while the free section still counts once in the other height shown.

Today the height loop adds every section to reportHeaderHeightMin once inReportHeader is set, as long as the section is not Suppress and not UnderlaySection. A free section inside the header range, one with no report objects, is therefore treated as mandatory space. That overstates the minimum, even though the section exists only to give room that can be taken up. I plan to add one more condition to the same check: section.ReportObjects.Count > 0. Suppressed and underlay sections stay excluded as before. I will not touch the code that produces the second shown value. It probably already counts the free section once, but I still need to look at how it is built so the section is neither dropped nor counted twice.

In OpenShowsHeaderHeights I will add a template file, "wewnatrz.rpt". Its ReportHeader is 567 high and is probably described as having 3 objects. It is followed by a section "Wolna", 850 high, probably with 0 objects. After choosing it, the test should show "1,00" as the minimum and "2,50" as the other value, flagged true. This pins down that the empty section is left out of the minimum but still counted once.